The free edition refuses a new contact once the address book holds 25, so the 26th contact cannot be added. The intended limit lets a 26th contact in and refuses only after that. Adding contacts and duplicating them should both follow this limit.

In AddressBookForm, the add check refuses when myCount > 0 and theCounters("Contacts") >= 25. With 25 contacts already stored, the counter is 25 and the add is refused. That is one contact too early. I will make the comparison strict (> 25) and keep the literal 25. At 25 the check then passes and the 26th contact is added. At 26 it refuses and shows message 110 with the counter value. Writing >= 26 would behave the same. The comment above the check explains the boundary, so I will rewrite it to say which count passes and which is refused. The myCount > 0 guard stays as it is, so an empty counter set still skips the lookup.

The contacts test needs to add 26 contacts and assert 26 grid rows and 26 XML nodes. A further add must be refused, with a message containing "26". Duplicating NAME1 must also be refused. The duplicate action probably runs through this same check, but that still needs a look. The companies test already adds 26 companies. Its name should say "past 26" so the two tests read the same way.